For a BU/EU calculation I need to know, for each provision contract, which kind of income its disability pension counts as. Today there is no mapping from a Vorsorgeart to that income type. Basic pensions, bAV/Riester, civil-servant pensions, statutory pensions, investments and private policies would each have to be classified by hand. That invites inconsistent tax and social-security treatment of disability pensions.

The helper class already answers classification questions about a Vorsorgeart, for example isBAV, isGesetzlicheAltersvorsorge and isGeldanlage. What it lacks is a way to say which eEinnahmeart a contract's disability benefit becomes. The upcoming Erwerbsminderungs/EUBU results probably need exactly this to feed the Günstigerprüfung with correctly typed income. I add a static method next to the existing ones so callers get one place to ask. It reuses the existing predicates instead of listing every enum value again.

Order matters. BasisRente and BasisBasis go first to Schicht 1. Next come bAV, the two Riester variants and bAVeSA, which go to Schicht 2. I name bAVeSA and Riester explicitly because I am not sure isBAV covers them. Beamtenpension must be checked before isGesetzlicheAltersvorsorge so it becomes Dienstunfähigkeitsrente rather than gesetzliche Erwerbsminderungsrente. I still need to check whether isGesetzlicheAltersvorsorge actually includes the pension. Geldanlagen pay nothing and return keineAngabe. Everything else, meaning life, pension and BU insurance, falls through to Schicht 3, so any new enum value defaults there. Tests should pin one representative per branch, especially Beamtenpension and a Geldanlage.